In the grouped frequency list adapter, tapping a row's increment button leaves its click handler behind when the adapter is torn down. Inflated rows are not being remembered, and the cleanup loop looks cells up in the wrong way. Every created row should be tracked, and its handler detached during cleanup, so that nothing leaks or fires after disposal.

When GetView inflates a new row, it wires IncrementBehavior to the incrementFrequencyButton click. It then adds the view to the cells dictionary only if that position is already a key, which is backwards. Positions never get recorded, and on the rare path where the key does exist, Add would throw on a duplicate key. The condition needs to be negated so a view is stored only when its position is new.

The cleanup block walks cells with an index from 0 to Count and reads cells[i]. On a dictionary keyed by position, that is a key lookup and not an ordinal one. Once the dictionary is filled correctly, any gap in the positions would throw KeyNotFoundException. Iterating cells.Values avoids relying on the keys at all. A test should inflate a few non-contiguous positions, run the cleanup, and check that each button's Click no longer calls IncrementBehavior and that nothing throws.